The Master screens sort and filter register announcements by type, but several of their type names carry numbers nothing ever stores. ChangingCity, Close, AdressChangeOutsideM and AddressEndedInOrganisation sit on bits above 1024, and Death and NameChange point at the wrong kinds. Those announcements are never matched or are shown as the wrong kind. Each Master name should equal the number the announcement import actually saves.

Right now frmKIR's names already alias the core flags. On Master's side, Death aliases Deceased, NameChange aliases Name, and the other four are given the next free bits, 2048 up to 16384. Announcements are stored as 022's AnnouncementController reads them: 1H becomes 1, 21H/25H/29H become 2, 6H/41H/75H become 4, 66H becomes 8, and a child's address change outside the area becomes 32. So any Master comparison against 2048 and up can never match. Death and NameChange probably land on the wrong kinds as well. I could give Master a translation table and keep its distinct bits, but the stored numbers are the only truth. Aliasing each Master name to the existing members for 1, 2, 4, 8 and 32 keeps a single set of values, so I will do that.

The catch is that names now collide. NameChange and AdressChangeOutsideM both equal Address, and Master's NameChange means something different from frmKIR's Namechange. Any switch that names both members of a colliding pair would stop compiling, and ToString may print the other alias, so those callers still need a look. The frmKIR comment should also state that MovedIn is 16. A test should pin each Master name to its number.